Several small getters in the 2D shape class, getX, getY and set(TUColor), store their result in a throwaway local and then return it. That adds noise without adding meaning. I want these methods to return their expressions directly, with behaviour left exactly as it is, so the class reads cleanly.

Right now getX computes m_shape.getX() + m_x into a local float f and returns f. getY does the same with m_y. set(TUColor) calls setColor(tuc.getARGB()), keeps the result in ut, and returns it. None of these locals is used again. They look like leftovers of a pattern that also shows up in the font class's getters, and I'm tidying those in the same pass. Returning the expression directly is the obvious fix. Nothing else the code suggests would be simpler.

Behaviour has to stay identical. getX still dereferences m_shape, so a null shape still throws, which its comment already notes. Evaluation order and return types don't change. set still returns whatever setColor returns. Because this is purely cosmetic, no callers need updating. Any existing tests of getX, getY and set should pass unchanged, and a check that a null m_shape still throws from getX would pin down the one edge case worth keeping.